Two interaction parameters of AnovaRegressionInteractionParam that list the same two factors in swapped A/B order compare as equal but can produce different hash codes. This breaks dictionary and hash set lookups. Equal interactions need to hash identically regardless of factor order.

GetHashCode currently builds one string by concatenating factorAName_, factorALevel_, factorBName_ and factorBLevel_ in that fixed order, then hashes it. The existing comment already notes the problem: equality apparently treats an A×B interaction the same as B×A, but the concatenated string changes when the factors swap. That violates the hashing contract, so hash-based collections can miss matches. I should still check Equals to confirm it really accepts the swapped order.

My fix is to build one string per factor (name plus level), hash each one separately, and combine the two hashes with XOR. XOR is commutative, so the swapped order gives the same value. Sorting the two strings before concatenating would also work, but it costs more for no real gain. One trade-off is that two identical factors XOR to zero. That is acceptable, since collisions are allowed and such an interaction is probably degenerate anyway. Name+level concatenation can still collide across different splits, which is harmless. A test should pin down that swapped equal interactions give equal hash codes and that a dictionary lookup finds one using the other.